Several methods in the public chat page class still use throwaway local and parameter names such as go1, obj, b and temp. That makes it hard to tell at a glance what a variable holds: whether a JSONObject is the page-open parameter, whether a bool is a toggle's on state, or which rect a red dot is measured from. I want these renamed to descriptive names so the chat page is easier to read and review. Behaviour must stay exactly the same, and the public signatures and callbacks must keep working as they do now.

The popup setup in this class looks up four children of mPopupGo: "GrpButton/Button0", "Button1", "Button2" and "BtnBack". It reuses one local, go1, for each lookup, then pulls a Button component from it. OpenViewFellowPage and the view-player response handler each build a JSONObject named obj, set "overlap" plus an id or playerData field, and pass it to UIManager.Instance.OpenPage. OnSelectPlayerPotrait and OnChatTypeChanged take a bool b that is the toggle's on state. The two red-dot helpers read a RectTransform named temp and use its rect to place the dot. Nothing is broken here. The names just don't say what they hold, and in the toggle handlers b sits right next to a parameter named obj that means something different.

The plan is a pure rename. go1 becomes buttonGo, since every lookup in that block is for a button's GameObject. The JSONObject locals become param, because they are the parameter object handed to OpenPage. b becomes isOn, which matches Unity's Toggle.isOn naming. The two temps get names that describe what they point at: portraitRect for the "ImgPortrait" element and backgroundRect for the "Background" element. I'm keeping a single reused buttonGo rather than splitting it into four separate locals. That keeps the structure identical and the change small, and each use is scoped tightly right after its assignment.

I'm leaving the obj parameter on OnSelectPlayerPotrait and OnChatTypeChanged alone. In OnChatTypeChanged it is cast to int as the toggle status. The rest of OnSelectPlayerPotrait isn't something I'm reworking, so I'd rather not guess at a better name and risk confusion. The focus is on the names that are plainly meaningless.

The risks in a rename are shadowing and missed occurrences. isOn must not collide with any field or local already in those methods. param and buttonGo need the same check. Every use of b, obj and temp inside the affected scopes has to be updated, including the SetActive(b) call and the if (b) guard on the remove button, and the final if (b) block that clears the red point. One miss would either fail to compile or, worse, bind to a field of the same name if one exists. The red-dot calls must keep their exact arguments, including the height-first, negated-width order in the tab version that the comment describes. The renames must not touch that.

Parameter names in C# are only visible to callers who use named arguments. These handlers are private and are probably wired up as delegates for toggle callbacks, so renaming b to isOn should not affect any caller. It's still worth a quick search for named-argument calls. The file's string paths and red-point IDs stay as they are. No other file should need to change.

There is no new behaviour to test. The check is that the project still compiles and that the page behaves as before. Opening the player popup should still hide the make-friend button and wire the back button to OnClickHidePopup. Selecting a contact portrait should still show and rebind the remove button only when the toggle turns on and should clear that contact's red point. Switching chat types should still update the selected toggle state. Red dots should still appear at the same positions on portraits and tabs.